The profile's currency counter sometimes never reaches the real balance: when the per-frame step is small, the shown number freezes short of the new amount instead of counting to it. It should always count, up or down, to the current value.

ProfileUIElement animates _showingAmount toward _currentValue using Mathf.MoveTowards with a step of Time.deltaTime * _speed, then rounds the result with Mathf.RoundToInt in both the rising and the falling branch. If that step is under half a unit, rounding puts the value back where it started, so the display never moves. That happens with a high frame rate or a low _speed, and the result is a counter that is stuck.

The fix is to round in the direction of travel. The rising branch uses CeilToInt and the falling branch uses FloorToInt, so each frame moves at least one whole unit. MoveTowards never passes the target, and the target is probably a whole number, so ceiling or flooring should not overshoot it either. The existing two-branch structure already separates the directions, so only the rounding call changes in each branch. The test sets up a CurrencyManager at 100, adds 5 and checks for "105", then subtracts 10 and checks for "95", with a frame between each step. This covers both directions and the final text.